The ER825 normalisation driver misbehaves on machines whose regional settings use a decimal comma, such as German. Numbers the device sends, like "1.5" or "0.01", are parsed according to the machine's culture, so readings, raw values and offsets come out wrong or as NaN. Offsets we send are also formatted with a comma, which the device cannot understand. The device protocol always uses a dot, so talking to it should work the same regardless of the PC's culture. The test suite should catch this.

Right now every double.TryParse in the line handlers uses the current thread culture. That covers the readings check, the offset line, ProcessReadings and the raw-reading loop. SetOffset builds its command by string concatenation, which also formats percent with the current culture. Under de-DE, "1.5" is not read as one and a half, and 12.5 goes out as "12,5". The device protocol is culture-independent, so the culture must be pinned at the boundary. Setting the process culture globally would hide the problem for us and still leave library users exposed. I pass NumberStyles.Any with CultureInfo.InvariantCulture to each parse, and format percent with InvariantCulture in SetOffset. Values that fail to parse still become NaN, as they do now. The int.TryParse of the channel number stays as it is, since plain integers do not depend on a decimal separator.

For the test, I run the existing line-form scenario under de-DE. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, in case the simulator or device handles lines on another thread. I restore both in a finally so other tests are not affected. The body moves into a static helper so the try/finally stays small.

To cover the send path, the scenario calls SetOffset(1, 12.5) before GetOffset. The test then expects "offset 0 12.5", which shows the round trip with a fractional value. The sim probably applies that offset to channel 0, so its expected raw and reading values change to 0.375 and 0.75. Those numbers depend on the simulator's arithmetic, which I should check before settling on them. The other expected lines stay as they were.